The job task auto-numbering plugin is hard to read. The records it builds to send updates have one-letter or cryptic names like `e`, `m` and `pr`, and the pre-image is called `preEntity` even though its post-image partner is `postjobtask`. Anyone tracing which record gets which number has to keep translating the names. I want each local to say which record it stands for and whether it is an outgoing update, following the same convention as the milestone, phase and job numbering plugins. Numbering behaviour must not change at all.

The plugin handles both the create and update messages for a project task. In most branches it does the same thing. It reads a `jobtasknumber` counter from either the parent milestone or the parent project, and it takes a prefix from that parent's `privavia_AutoNumber`, cut at the last "0". It then builds a bare `Xrm.privavia_projecttask` carrying the new `privavia_AutoNumber` and sends it with `odsService.Update`. After that it builds a bare milestone or project that carries the incremented `privavia_JobTaskNumber` and sends that too. When there is no parent, it stamps "AD-HOC" instead. The logic is fine. The problem is the names. `e` is the task update, `m` is the milestone update, and `pr` is the project update. `e` is especially poor because it reads like an event argument or an exception. In the update path, `preEntity` sits next to `postjobtask` and `jobtask`, so the image pairing is not obvious.

The fix is a rename only. The task updates become `jobtaskupdate`, the milestone updates become `milestoneupdate`, the project updates become `projectupdate`, and the pre-image becomes `prejobtask` so it pairs with `postjobtask`. The same "<record>update" pattern is being applied in the milestone, phase and job plugins (for example `milestoneupdate`, `phaseupdate`, `projectupdate`, `jobupdate`, `settingsupdate`). Using it here as well keeps the whole set consistent. I'm keeping the code shape as it is. I'm not pulling the repeated "build task update, build parent update" pairs into a helper, even though the duplication invites it. That would be a behavioural refactor with its own risk, and the aim here is readability with zero change in what gets written.

The main thing to check is C# scoping. A local cannot share a name with a local in an enclosing scope. `jobtaskupdate` is declared several times, but each declaration sits in a separate sibling block: the milestone branch, the project branch, and the ad-hoc try block in create, plus the matching blocks in update. So repeating the name is legal. It also must not clash with the existing `jobtask`, `milestone`, `project`, `postjobtask` or the catch variable `ex`. None of the new names do. `prejobtask` replaces `preEntity` in its declaration and in both places it is used: where the image is assigned from `context.PreEntityImages["Pre"]`, and in the check that detects a removed `privavia_projectid` before stamping "AD-HOC". I need to make sure no reference to the old name is left in that condition.

Some code stays exactly as it is. In the update-path project branch, the task is still written through `xrm.UpdateObject(jobtask)` and `SaveChanges()` before the project counter update. I'm only renaming the `pr` that follows, not touching that context-tracked write. The `.ToString()` calls on values that are already strings, and the `LastIndexOf("0")` prefix logic, also stay as they are. Changing the prefix logic would be a behaviour change.

Nothing outside this file depends on these locals. They never leave their methods. So the only coordination needed is stylistic, with the sibling plugins getting the same treatment.

Since nothing observable should change, any test should pin down what each path sends to the organisation service. On create with a milestone, the task should get the milestone prefix plus the incremented number, and the milestone's `privavia_JobTaskNumber` should be incremented. The same applies on create with a project. With neither parent, the task should get "AD-HOC". On update, the pre-image check should still produce "AD-HOC" when the post-image lacks `privavia_projectid` but the pre-image had it. Comparing the recorded Update calls before and after the rename, against a mocked `IOrganizationService`, would confirm that the change is purely cosmetic.